When energy reaches full through a route other than the real-time refill, such as buying it in the shop, the stored refill deadline stays behind. The next time energy drops, the countdown resumes from that old deadline instead of starting afresh. Full energy should clear any pending refill clock.

The refill logic in EnergyReFill keeps a deadline in the "HoraASeguirEnergy" PlayerPrefs key. It only regenerates while Energy is below 100 and JuegoIniciadoEn is false. Nothing in the parts I am touching clears that key when energy becomes full by other means, such as a shop purchase, so a stale deadline lingers. I will delete the key whenever Energy is at least 100, just before the regeneration check. This covers every route to full energy, so I don't have to hunt down each purchase path. The key is checked with HasKey first, so it is not deleted on every frame. Separately, the energy-taken check compares Energy against EnergiaActual - 5 with ==. If energy changes by some other amount in the meantime, the drop is never matched. Using <= catches any drop that reaches at least that far.

Other parts change alongside this. EnergyBar needs to stop blinking and show the bar above 15, or a bar bought full could stay hidden. A test should start at energy 10, confirm the key exists, buy energy up to 100, and then assert that the bar is enabled and the key is gone.